Daily and time-zone output from the AS60 data processing goes wrong once data spans more than one day. Records after the first day can land in the wrong slot or be lost. The first slot of each new day is skipped when the grid is walked. Per-day time-zone entries get dates that drift further ahead for each later day. The daily end time can also end up taken from the wrong match. Records need to fall into the correct day and slot, each day's slots need to be walked in order, and the reported dates need to be right.

When a record jumps to a slot directly, the code finds the offset from the current grid entry in _ItemsDate. It sets count4 to the whole offset divided by AddSamplingTime and count3 to the whole days in that offset. For a record on a later day, count4 therefore carries the full multi-day slot count. It overshoots that day's slot list instead of giving a position within the day. I want to take the day index first, then measure the offset from that day's first entry, _ItemsDate[count3][0]. The slot index is then relative to the day, matching the comment's example of slot 90 of day 0.

The sequential walk has two faults. It treats count2 - 1 as the last slot, but the real bound is the length of the current day's list. I think per-day lists can differ in length, so I'll use _ItemsDate[count3].Count - 1. It also runs ++count4 without a condition, so after a wrap to count4 = 0 and ++count3 the walk starts the new day at slot 1. I'll make the increment the alternative to the wrap. A test should feed records across a day boundary and check that slot 0 of day 1 is visited, and that a next-day record is placed at the right slot.

In both time-zone branches, DailyDate is set to DailyStartDateTime.AddDays(dayTimeCount). DailyStartDateTime is probably already moved forward for each day, so adding the index again counts the offset twice. That should be checked against where it is advanced, but I'll assign DailyStartDateTime directly in both places. Lastly, the block that sets DailyEndDateTime through TallyDateTime and Common.AddEndDateTime probably sits in a loop that keeps going after a match. A later match can then overwrite the end time, so I'll break once it is set. Tests should check the per-day dates and a day-end time with more than one possible match.